The JSON-backed model wrappers treat values that differ only in letter case as equal, yet their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with GetHashCode across all wrapper models.

Today Equals compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two instances whose JSON differs only in letter case are therefore equal but may hash apart. That breaks the Equals/GetHashCode contract, and hashed lookups can fail. JSON values such as IDs and names are case-significant anyway, so ignoring case is also wrong on its own terms. Switching to `StringComparison.Ordinal` fixes both problems at once. I could instead make the hash case-insensitive, but that keeps treating differing data as equal.

The same pattern repeats across many wrapper classes, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch become false and must go or be trimmed. The notes about whitespace and key order, and about a null string throwing, still hold and can stay. One comment that says "compared without regard to case" probably needs a look. Tests should pin down that case-only differences are unequal and that equal instances hash the same.